In the enemy jet's trail update, a local called `currentSpeed` actually holds the speed above the controller's minimum speed. It shares its name with `jetController.currentSpeed`, so the code is easy to misread. The name should say what the value means, without changing how trails fade.

Right now `UpdateTrails` in SimpleEnemyJetAnimation subtracts `jetController.minSpeed` from `jetController.currentSpeed` and stores the result in a local named `currentSpeed`. If that value is positive, it lerps the trail alpha from `minTrailAlpha` to `maxTrailAlpha` by dividing the value by the span between max and min speed. It then writes that alpha to the `_Color` of `trailMaterial`. Because the local reuses the controller field's name, the condition and the lerp factor read as if they used raw speed, which they do not.

I'll rename the local to `speedAboveMin`. This is a pure rename, with the same arithmetic, comparison and material write. I'm also giving the player jet's `curSpeed` the same name so the two trail routines read alike. This matches the other naming cleanups being made in the same pass.

Behaviour stays the same, including the case where speed is at or below the minimum and no alpha is set here. A test only needs to confirm that the trail alpha for a given speed is unchanged.